In the teaching question controls, several named label and bar elements carry misspelled names: "lable" where "label" is meant, and "persent" where "percent" is meant. These typos make the controls harder to search and read, and they invite new misspellings. Rename these elements to their correct spellings across the controls, with no change in what the screens display.

This control fills three labels from the question: the title with ranking, type and score, the answer time limit (a limit of 0 shows as no limit), and the minimum answer time (0 shows as not set). The fields are named questiontypelable, answertimelimitlable and minanswertimelable. A sibling question control uses the same three misspelled names. The option statistics control has persentlabel and persentbutton, and a comment there refers to the bar behind them as precessbutton. None of this is a runtime bug. It is only naming. I am correcting the spellings to questiontypelabel, answertimelimitlabel, minanswertimelabel, percentlabel and percentbutton, and fixing the comment to say progressbutton.

These names are generated fields, so in each control the x:Name in the markup has to change together with the code-behind. If they don't match, the build breaks, and any other references need a search too. The build itself is the main check. Beyond that, a quick look should confirm that the labels still show the same text and that the bar width is still optionrate times 700.